When the ONU port count is raised, ticking the new port's enable box fails, because that port has no queue set yet. Removing a port's queue set while it is selected also breaks the panel's refresh. The panel should handle both cases cleanly, giving the new port one queue and showing an empty sizes list.

The panel code indexes `OnuQueueInfo.Ports[port]` and `Ports[queueSet]` on the assumption that every port number below `NumPorts` already has a queue set. After `NumPorts` goes from 2 to 3 and `UpdateEnabledPorts` runs, checking the third box reaches `Ports[2]`, which does not exist. The fix is for the check handler to add empty queue sets with `Ports.CreateQueueSet` until the port has one, and then give it its single queue as it does today. In `UpdateForSelectionChanged`, the `Maximum` and `Enabled` expressions for `SpinnerNumQueues` need the same `queueSet < Ports.Count` guard that `Value` already has.

The test extends the existing panel test. It raises `NumPorts` to 3, checks port 2 and expects sizes `{1}`. It then clicks that port's first queue on the map, removes the set, refreshes, and expects `sizes.Values` to be empty. The existing user-port click afterward still has to work.